The error mapping for DDU package and manifest rejections refers to statuses as InvalidSize, WrongVersionField, InvalidStructure, WrongHashType, WrongChecksum and WrongFileName. The DDU status enum has no such names, so that code does not compile. The mapping needs to resolve to the existing server rejection codes.

Today the enum ends at DduServerDduChunkTransferError = 0xE2. Its rejection statuses carry the server-side names, such as DduServerUnsupportedPackage and the DduServerIllegalManifest* family. The error mapping code asks for shorter, generic names. Rather than touching every caller, I make those names aliases of the existing members, each with the same value. That way no new status values appear on the wire, and any comparison or switch over received bytes still works. The matching I use is: InvalidSize to UnsupportedPackage, WrongVersionField to AppVersion, InvalidStructure to HwPlatConf, WrongHashType to WrongHashAlgo, WrongChecksum to Signature, and WrongFileName to FwSetup. Other enums in the codebase use this same alias approach for caller names.

There are two edge cases. First, the enum now holds duplicate values, so ToString or Enum.GetName can return either the alias or the original name. Second, a switch that already has a case for an original member cannot also list its alias. I still need to check whether any logging or switch depends on those names. A test should confirm that each alias equals its intended original value and that 0xE2 keeps its meaning.